Code that handles PELNOTEC identities, such as the validation of scanned barcode content, can only see the entity type as a bare integer or through the wider proxy type enumeration. I want a named, typed set of the entity kinds a PELNOTEC identity refers to. Its values must match the existing proxy type codes, so checks read clearly and stay consistent with stored data.

PelnotecIdentity keeps its entity type in the int field _EntityType, which starts at int.MinValue, and its summary describes a type code from 1 to 21. Nothing in the class names those codes, so callers compare against raw numbers or reach for Enum_ProxyRalriLorType, which is not scoped to this identity. I am adding the IRalriLor interface in the validation area so barcode-like content can expose a PelnotecIdentity, and those validators will want to ask what kind of entity it names in readable terms.

I am adding an enum nested in PelnotecIdentity and setting each member from the matching Enum_ProxyRalriLorType value by cast, not new numbers. That keeps the two enums numerically identical, so a cast either way is lossless and cannot drift. It covers only twelve kinds, from Equipment to Note, so some codes in the 1 to 21 range and the unset int.MinValue have no member, and any conversion must allow for that. A test should check that each member's integer equals its Enum_ProxyRalriLorType counterpart. The validators that consume IRalriLor still need a look.